The transfer report's printed date is made by cutting the form date's default string down to its first 10 characters. That only works when the culture's date is exactly that long. Otherwise it can cut the date short or carry part of the time. The report header should show just the date in the current culture's short date format.

Right now param_date gets formDateEdit.Value.ToString().Substring(0, 10). That relies on the culture's full date-time string starting with a 10-character date. A culture with a shorter date, such as one without leading zeros, leaks part of the time into the header. A longer date gets truncated, and a string under 10 characters throws. The real aim is "date only, local format", and ToShortDateString expresses that directly. So I cast the value to DateTime, as the code already does for transferDateEdit, and call that. A fixed pattern like the "yyyyMMdd" used for param_payingdate would drop the locale. The report probably wants that format for the paying date only.

The cast assumes the value is a non-null DateTime. The same Substring pattern exists in many other report forms, including param_fromdate/param_todate/param_fromrange/param_torange. Those need the same fix, and existing DBNull guards stay. A test should check that the header matches ToShortDateString under cultures with short and long date formats.